Clean up small readability problems in the file-system header and padding helpers. The header loop uses a redundant bound variable. The padding routine hard-codes 256 where the block-size constant exists. Behaviour must stay the same, but the code should state its intent directly.

In GetLengthFromHeader, the loop declares a second variable s = 7 only to compare against it. That adds noise without giving the bound a meaningful name, so I'll inline the literal 7. The loop still walks seven 8-byte entries, reading start and len at offsets 8*i and 8*i+4. In the padding method, the length is computed as 256 minus the stream length modulo FS_BLOCK_SIZE. Mixing a literal with the constant invites drift if the block size ever changes, so both sides should use FS_BLOCK_SIZE.

The padding behaviour itself is unchanged. The comment notes that a stream already on a block boundary still gets a full extra block, and I'm keeping that. Pulling 7 into a named constant would also work, but a plain literal is clear enough here. This is a pure refactor, so a test should pin down the existing outputs. GetLengthFromHeader should return the same value for a known header. Padding should leave the stream length a multiple of FS_BLOCK_SIZE, fill with FS_PAD_BYTE, and add a full block when the stream is already aligned.